The page-index property on the ribbon's page navigation control and on the Pagination class is spelled `PageIndx`. That misspelling leaks into the designer code, the query call and the tests. Callers should be able to use the correctly spelled `PageIndex`, with no change in paging behaviour.

The navigation control in Ribbon and the Pagination class in DataProcess both expose `PageIndx`, backed by a `pageIndx` field. The getter returns -1 while the control is disabled. The control's setter always redraws and raises `AtPageChanged`. Setting `Count` resets the field to 0 without raising the event. None of this is wrong, only the name. Since any caller must type the public name, I am renaming it to `PageIndex` outright rather than adding a second, correctly spelled property alongside it. I am also renaming the private fields and the comment that mentions the old name, so nothing stays inconsistent.

The semantics must stay exactly the same: the -1 while disabled, the unconditional event, and 0-based indexing with 1-based display. Every reference has to follow. That includes the designer assignment, the `Package.Query` call, the combo box and button handlers, `Navigation`, and `IsFirst`/`IsLast`. It also includes this view test, which sets page index 1 (page 2) and expects only "g9", and the pager test. The tests only need the rename and should still pin the same paging results. Any other references, including reflection-based ones, still need a project-wide search.